The test runner's setup and save code spells out long fully qualified names, such as Empires.Core.Game and Newtonsoft.Json.Formatting, where shorter names would do. The same file already calls Game.Save without qualification, so the style is inconsistent and harder to read. Tidy these references so the test code reads cleanly and consistently. How the tests behave must not change.

Right now the runner creates the universe through Empires.Core.Game.CreateUniverse() and loads map "3" from "Assets" through Empires.Core.Game.Universe. A few lines later it calls plain Game.Save four times, and each of those calls passes Newtonsoft.Json.Formatting.Indented or .None alongside the unqualified SerializeLevel and CompressionLevel. Since Game.Save already resolves, the Empires.Core.Game prefix is probably redundant, and I can write Game.CreateUniverse and Game.Universe.LoadMap in the same form. For Formatting, I'd rather rely on a Newtonsoft.Json using directive than keep the namespace on every call. I still need to confirm that directive is in scope and that no other imported namespace also defines a Formatting, for example System.Xml. If one did, the short name would become ambiguous and the build would fail.

This is purely cosmetic, so the four saves keep their file names, formatting, serialize levels and compression settings unchanged. The comment about comparing the output files stays accurate. In the same spirit, I'm clearing up nearby test code. The (object)e cast passed to Debug.Test probably isn't needed, because an Exception can't bind as the params array, though that's worth a check against Debug.Test's signature. In TWorldMap, the (World)null cast goes, and value1, value2 and result2 become values, offsets and expected. There's nothing new for a test to check beyond the project still compiling and the suite producing the same results and save files as before.